Every paged query method (regions, customers, campaigns, staff, promotions and others) repeats its own "no sort given, so order by Id" fallback so that EF will page it. This is duplicated and easy to forget. Paging without a requested sort should work uniformly everywhere.

Today QueryRegion filters the regions, then checks whether sortInfo is null or empty. If it is, it calls OrderBy(r => r.Id); otherwise it calls SortBy. Only then does it call Page. The comment gives the reason: EF pages only sorted queries. The same check is copied into campaigns, group and franchise staff, and promotions through SortAndPage. Customers and card points go through CustomerService.Sorted. Each copy is a chance to drift, and a new query that skips it fails at paging time. I'd rather have SortBy itself supply the Id fallback for a null or empty sort, so every caller can just write FilterBy, SortBy, Page.

That means SortBy probably needs a look: it must accept null and empty collections, and every paged entity must expose an Id it can order by. Then Sorted and SortAndPage can go. The mailing list also skips Page when it lacks pageIndex or pageSize and expects every row back, so Page needs checking for a page size of 0 too. Tests should pin down two things. A null or empty sort returns Id-ordered pages without an EF error. A page size of 0 returns the whole list.